The league leaderboard only shows the league-wide ranking by score. Its friends and fleetmates tabs need to work too. The friends tab should list only the player's friends, and captains who are in the league but are not friends should not appear there. The fleetmates tab should list the members of the player's fleet, each shown with their own league and score rather than the player's. Players use these tabs to compare themselves with people they know, so they should show the right people with the right standings.

The current test opens the game straight at the leaderboard panel and checks the league tab. Captain Reyes ranks first at level 12, Captain Osei third, and the player's own row shows rank 2 and score 120. The test also confirms that GET pvp/league_rankings was requested. Nothing exercises the other two tabs, so whatever they show today is untested. They probably reuse the league rows or show nothing.

For the fleetmates tab to mean anything, the player must be in a fleet. The test therefore has to start at the fleet panel, join Iron Comet through the confirm dialog, and wait until Captain Tamsin appears as a member. Then it closes the panel and opens the leaderboard from the menu entry, where the existing league assertions still apply. Tab 1 is friends and should show Ensign League with Reyes listed but not Novak, who is a league member and not a friend. Tab 2 is fleetmates and should show Lieutenant League with score 520 for Tamsin, list Ibarra, and leave out Reyes. Each fleetmate must carry their own league label and score. Copying the player's league onto every row would be wrong.

Behind this, the panel needs tab handlers that request or filter friends and fleet data instead of re-rendering the league rankings. The fake server probably needs friends and fleetmate data, including each person's league. I still need to check the fake server's data for Novak, Tamsin and Ibarra. The test pins down which names appear and which are absent on each tab, as well as the league label on each tab and Tamsin's score of 520.